When F10 starts the special numbering run, the progress window opens blank, with no message and no bar, while the month checks run for several seconds. Users think the first F10 did nothing. The dialog should show its message and bar as soon as it opens.

Today both Show overloads call MyBase.Show and then Me.Refresh on the form. The caller goes straight into long synchronous work on the UI thread, so the message loop gets no chance to paint until that work ends. Everything therefore depends on that one Refresh. On Mono, refreshing the form does not paint its child controls, so lblMessage and bar stay unpainted and the window sits empty. The simplest fix is to also call Refresh on lblMessage and bar right after the form's Refresh, in both overloads. That forces a synchronous paint of exactly the controls that matter. I prefer this to calling Application.DoEvents, which would let queued input such as a second F10 run during the work.

A doc comment on Show will explain why the extra calls are there. The test should open the progress window from the numbering screen, take a capture of the label's screen rectangle, and assert that it contains dark (text) pixels. It should then check that a single F10 still asks the start question and numbers April's vouchers 101 and 102.